The connection point manager no longer compiles. Torritix.QuickConnect.Server.Managers and Torritix.QuickConnect.ConfigurationManagers.ConfigManagers are now static classes rather than namespaces, so the plain using directives for them are errors. The references to PasswordSettingsManager and PasswordConfigurationManager also have to resolve. The file should build again against the reorganised types and behave exactly as before: the same update period, the same configuration-change subscription for the object's lifetime, and the same password configuration passed to the supported-action provider.

This file imports Torritix.QuickConnect.ConfigurationManagers.ConfigManagers and Torritix.QuickConnect.Server.Managers as ordinary namespaces. It then uses PasswordSettingsManager.ConnectionPointUpdateSpreadTimeSpan for updatePeriod, PasswordConfigurationManager.ConfigurationChanged in the constructor, and PasswordConfigurationManager.PasswordConfiguration in the update path. Both containers are now static classes, so a namespace using directive no longer applies to them. I switch both to using static, which brings their nested members into scope the way the old namespaces did, and matches what the other changed files do.

The simple names alone still worry me. With two using static imports, ConfigManagers probably also exposes a manager with an overlapping name. The other files qualify through aliases such as Managers.PasswordConfigurationManager, which suggests the bare name does not resolve cleanly. Rather than add an alias here, I write Server.Managers.PasswordSettingsManager and Server.Managers.PasswordConfigurationManager. Inside the Torritix.QuickConnect namespace that partial qualification reaches the Server.Managers static class directly. It makes plain which manager is meant, so a later addition to ConfigManagers cannot quietly change what the name binds to. I still need to check that no other identifier named Server is in scope inside ConnectionPoints and hides the outer namespace.

Nothing about behaviour should move. The timer still starts with updatePeriod, and the event handler is still attached for the object's lifetime without being removed in Close. Some other usings in the file may now be unused or broken by the same reorganisation, so they need a look. A test, or at least a build plus a smoke check, should confirm three things: the timer period equals ConnectionPointUpdateSpreadTimeSpan, a configuration change still triggers the handler, and UpdateConnectionPoints reads the current password configuration.